The structure viewer breaks when it loads a second structure in the same session. Its buttons and explode slider keep the handlers from every earlier load, so one click runs several times. The layer toggles from the previous structure stay in the panel, and the exploded state and button icon carry over. A resource that failed to load also throws when another resource takes focus. So does a part path whose parent part cannot be found. Each load should start from a clean panel, and these failure cases should fail quietly instead of throwing.

Today the UI setup for a structure source adds its handlers with AddListener and never clears them. That covers the root "reset part" button, ExplodeBtn, the explode slider, ResetBtn and the LayerToggle template under ViewLayer. The viewer is reused when another structure is opened, so every load stacks another closure on each control. The view layer section also clones the template toggle for layers 1 and up. Those clones are never removed, so the panel grows on each load. The `exploded` flag, the explode button's sprite and the slider value all stay as the previous structure left them.

I take the plain approach of clearing and rebinding on every load. I could add a one-time "already initialised" guard instead, since the lambdas read `myStructSrc` through the component. But the layer toggles depend on the new structure's viewLayerName count, so that section has to be rebuilt anyway. Doing the same clear-then-add for every control keeps the setup in one place. Before adding new handlers I call RemoveAllListeners on each button, the slider and the template toggle. I then set `exploded` back to false and restore `disasmSprite` on the explode button. The slider goes to 0 with SetValueWithoutNotify, so resetting it does not call Explode. For the layer panel I destroy every child of ViewLayer that has a Toggle and is not the template. Destroy is deferred to the end of the frame, so walking by childCount while destroying is fine. The check for a Toggle component leaves any non-toggle children of ViewLayer in place.

I also fetch `myCanvasGroup` in Awake. That way it exists even if the window is opened before the rest of the setup runs. The custom object viewer hits the same ordering issue, and it is getting the same Awake treatment.

Two null paths need guarding. When a part path has no separator, the part is looked up under `paTran`. If the parent part was not found, `paTran` is null and the call to Find on it throws. In that case the result should simply be null, so the existing "not found" handling takes over. `HideStructSrc` is called when another resource gains focus. If this structure failed to load there is no `myGO`, so it should just skip deactivating. The simple-animation and custom-object viewers get the same guard on their hide methods.

Tests should load two structures back to back in one viewer. After that, one click on explode should run Explode once and leave the button showing the assembled sprite again. The slider should start at 0, and the layer panel should hold only the template plus clones for the second structure's layers. Reset should still put the state back. A structure whose load failed should let another resource take focus without an exception. A part path whose parent is missing should resolve to nothing instead of throwing.